The web application's log-on, password-reset and user-management pages refer to shared constants by names the common constants class does not provide: session keys, the log-on request type, authentication and error codes, reset-link check results, and user-update outcomes. Those pages either fail to build or fall back on bare numbers that can drift from what the services and data layer really return. The shared class should offer every name the web app uses, with values that match what the log-on page, UserService and the data layer already use. No existing constant should change meaning.

The constants class in Torrador.Healthcare.Spark.Common already holds session keys such as LoggedUserSessionKey and WorkflowSessionKey, and it ends with SpaceSeparator. The web app's code asks for different names: LoggedInUser and WorkFlowId for the session keys, RequestTypeLogOn, the 613/614/615 status codes the log-on page sends or shows, codes for the reset-link checks, and outcome codes for user updates and password mails. None of those names exist today, so each call site either breaks or hard-codes a number.

For the two session keys I want aliases, not new strings. Defining LoggedInUser as LoggedUserSessionKey and WorkFlowId as WorkflowSessionKey keeps one source for each key, so a page that writes the session under one name and a service that reads it under the other still agree. Renaming the existing constants would break whatever already uses them. Copying the string literal would let the two drift apart.

I keep everything else as plain int constants rather than grouping them into enums. The web app compares these values against ints it gets back from services and from the log-on page. More importantly, the sets reuse numbers. UserNotFound among the reset-link checks is 6, and UserUpdated among the update outcomes is also 6. GeneralComException and Failed are both 8. One enum would make them equal members of a single type, and several enums would make the callers cast. Success has to equal SuccessAndAlsoEmailSent, because UserService answers 9 in both situations, so I define it as an alias of that constant rather than repeating 9. I give each code a doc comment that names its group, such as "Reset link check" or "Outcome of a user update", and where one exists, the UserMessage member it mirrors. Without that, the overlapping values would be easy to compare against the wrong set.

A few names read oddly. LinkExipred and ErrorSecretQuestionNoSet are misspelled, and ManageTestKit describes a user whose password is migrated. It is unclear why it has that name. I keep the names exactly as the callers spell them, because the point is to make the existing references resolve, and renaming would just move the breakage. The comments say what each code actually means. TestPlanIdNone is 1, the id of the built-in "none" sample plan that the data layer leaves out of plan lists. It needs to match that filter.

Beyond this class, UserService compares the dashboard menu against 6. I am adding a small MenuId enum in the same namespace, with Dashboard set to 6, so that comparison has a name too. The web app's pages and the services then need to switch from literals to these names. It is probably worth a look for any remaining bare 9s, 10s or 613s in the log-on and password flows, to make sure they now point at the right group's constant.

A test should pin the aliases: LoggedInUser equals LoggedUserSessionKey, WorkFlowId equals WorkflowSessionKey, and Success equals SuccessAndAlsoEmailSent. It should check that each outcome constant equals the int value of the UserMessage member its comment names: UserUpdated, UserUpdateFailed, UserUpdatedAndEmailSent, UserUpdatedEmailFailed, UserUpdateAtleastOneAdminUser and UserResetPasswordEmailFailed. It should also assert the literal values the log-on page depends on (1, 613, 614, 615) and that MenuId.Dashboard is 6. That way, a later change to the enum or the service shows up as a failing test rather than a silent mismatch.